The model definitions in this namespace no longer compile. Several classes here, such as StatusModel, CClinePacket, SignalStrengthModel and C3AddressModel, are the older lowercase wire-format versions. Copies of the same classes in HelperClass.cs are the ones the rest of the code builds against, so the duplicates collide.

Separately, QiPacketField's FieldEnumName and FieldType are plain ints, so callers pass bare numbers whose meaning lives only in people's heads.

Each class should have a single compiling definition, with the old versions kept rather than lost. The field name and kind should become named values that still travel as the same numbers.

Right now this file declares a long run of model classes in the SelbeRix namespace: StatusModel, CClinePacket, RxCoilModel and the small class carrying BppSelected, SignalStrengthModel through the class with DutyCycle and PWM_Freq, UpdateDebugData, and C3AddressModel through the class that holds ControllerBytes. HelperClass.cs carries copies of these same classes, and those copies are the ones the build should use, so the two sets clash.

Mixed in with them are classes that have no second copy: QIPhaseIDInfo, MessageBeans, DevicebMetrics, DebugSetupSettingsInfo and QiStatusModel. Those must keep compiling from here. Deleting the old block outright is tempting, but the lowercase versions (fwversion, signalstrength and the like) document the older wire format. I would rather fence each run of duplicates behind a conditional symbol that nothing defines, with a comment saying where the building copies live. The file then compiles without them, and someone who needs the old shapes can still read them.

Defining the symbol while HelperClass.cs is also compiled would bring the clash back. I do not say that in the comment; it only notes that HelperClass.cs holds the copies that build. The fences have to sit exactly around the duplicated classes. If the fence is too wide it drops QIPhaseIDInfo or MessageBeans; if it is too narrow a collision stays.

For QiPacketField I want two enums next to the existing ones. One says how a value is entered and checked: a decimal range check or a binary boolean operation. The other says which payload field it is, from Signal_Strength_value through Sig_Strength_State. The doc comments state that each is sent as its number. That makes declaration order the contract, because the members take implicit values starting at 0. The order therefore has to match whatever integers producers and consumers used before. I still need to check every place that assigns or compares FieldEnumName and FieldType. Those places will probably need casts or switch cases on enum members once the fields change type.

Newtonsoft.Json is used in this project and by default writes enums as numbers. So the serialized form should stay numeric unless a string converter is configured somewhere, which I also need to check.

A test should pin the numeric values: decimal_RANGECheck is 0, bool_OperationBinary is 1, Signal_Strength_value is 0 and Sig_Strength_State is 20. It should also round-trip a QiPacketField through JSON and confirm the numbers are unchanged. The plain build itself confirms the duplicate classes are gone and that the non-duplicated models still resolve.